Every class that holds a ServiceContainer gives the field its own name. Here it is ItemCache, elsewhere ProjectContext or sessionHolder. These names hide what the field is: the shared entry point to DataService, DataContext and the other services. Readers stumble over this. The field should carry one consistent name across the services.

RootDerivedProvider keeps a public readonly ServiceContainer named ItemCache. It sits beside the static cached-list field, so the name suggests it is part of the caching. It is not. It is only used to reach DataService and check CancelChangesInProgress before a new target is handled. ProjectService2 calls the same kind of field ProjectContext, and TypicalServiceBase and ValueSetService call theirs sessionHolder. I am settling on Services for the public fields and serviceContainer for the private and protected ones. That keeps member naming conventions intact while making the role obvious. A wrapper property over the old name would keep both names alive, so that option goes.

Behaviour must not change. The cancel-in-progress early return for IsNew targets stays exactly as it is. ItemCache is public, so any code outside this class that reads RootDerivedProvider.ItemCache must be updated too. That still needs a search of the project. This is a rename only, so a compiling build plus the existing tests for cancelling changes on new targets is enough verification.